Several render-tree builders contain casts that do nothing, such as `(object)this` passed to `EventCallback.Factory.Create` and `IEnumerable<...>` casts on `DataSource` values. They clutter the code and trigger redundant-cast analyzer warnings. Remove them without changing how the components render or handle events.

In the file-container markup, the onclick handler is built with `EventCallback.Factory.Create<MouseEventArgs>((object)this, () => FileClickHandler(file))`. The receiver parameter is probably typed `object`, so the upcast is redundant, and dropping it should still resolve to the same overload. Elsewhere, `AddAttribute` calls pass `DataSource` values through `IEnumerable<T>` casts. Since `AddAttribute` takes an `object` value, the runtime instance reaching the component is identical either way.

I will strip these casts one at a time rather than add analyzer suppressions, because suppressions would leave the noise in place. The one thing to watch is overload resolution. If removing `(object)` made `Create` bind to a different overload, for example one whose receiver is `IHandleEvent`, behavior could shift. I should compile and confirm the same overload is chosen. A quick check should then show that clicking a file still stops propagation, runs `FileClickHandler`, and that the dropdowns still receive their data sources.